The ASCII-art conversion crashes when the image is too short to hold even one character line. With zero lines, the output buffer size works out to -2, and the array allocation throws. Such small images should produce empty output instead of an exception.

The buffer is sized as (charsPerLine + 2) * totalLines - 2. Each line contributes its characters plus CR LF, and the last line omits the trailing pair. The arithmetic holds for one or more lines. When totalLines is 0, which happens when height is smaller than charHeight, the expression evaluates to -2 and the array constructor throws. Clamping the size with Math.Max(0, …) is the smallest fix that keeps the formula and its worked example intact. An early return is the alternative, but I would then have to check what the caller expects back.

If charsPerLine is 0 with some lines present, the size is already 2 * totalLines - 2, which is not negative. The loops that fill the buffer probably write nothing when there are no lines, but that still needs a look. Several effects elsewhere get similar degenerate-input guards. A test should pin a height below charHeight to an empty result, and keep the 34-byte case for 3 lines of 10.